When cross-section points are created through the cross-section design form, they are saved as control points, but no form-control targets are registered for them. Opening the form-control target screen afterwards, either from the scene entry or when the wide-area entry is reopened, should show every designed point already ticked. Pressing OK without changes should leave exactly one target and one target point per designed point. Today the designed points and their stored targets disagree, so the checked state and the saved records do not match.

AddNewPnts walks the composed points and saves each one with its build form, location type and the Controled flag taken from the control argument. When control is true, the point is only flagged. No DbFormCtrlTarget or DbFormCtrlTargetPnt record is written. The target form probably decides what to tick from those target records, not from Controled. So points that come from the design form look controlled in TblComposedPnt but are not registered as targets.

I will fix this where the points are created, not by making the target form infer ticks from Controled. That keeps the target tables as the single source, and it matches what XSectionBuilderEx already writes when a new target is specified. For each controlled point I add a target whose ComposedPntID1 and ComposedPntID2 are both that point, tied to the XSectionsID. I read that ID once from the DbXSection behind buildForm.XSectionID before the loop. Then I add a target-point row that links the BuildFormID, the point and the new FormCtrlTargetID. When control is false, nothing changes. I also update the doc comment for control to say that targets are registered too.

The test adds a straight road and designs a section at cumulative 60 with two points, CL and R1. It then opens the target form from entries 0 and 2 of menu 2 and presses OK each time. It should pin down that all four list items are checked across both openings. It should also confirm that there are still exactly two targets and two target points afterwards, so confirming without edits does not duplicate or drop records.